Two gaps in the shared test helpers hold back new tests. First, the ordered-drawing check cannot handle a text that appears more than once. A leaderboard row check such as team, rank, runs, then the next team, rank and runs fails even when the screen is correct, because the repeated rank is always matched at its first spot. Second, the small local HTTP server used for download tests is private to one test class. Other tests, such as the weekly reward picture and the IPL fixture flags, need the same server. Both helpers should work for every test class.

Today `DrawnInOrder` turns each wanted text into `drawn.IndexOf(t)`, which is the first place that text was drawn. It then asserts that every index is non-negative and that the array equals itself sorted. That breaks when a text repeats. For the T20 leaderboard check "MUM", "1", "12", "KKR", "1", "30", the second "1" resolves to the same index as the first, which lies before "KKR". The sort check therefore fails on a correct screen. It also has the opposite flaw: two equal adjacent texts would pass even if that text were drawn only once.

I'll replace it with a forward scan. I keep the last matched position and look up each next text with `IndexOf(text, at + 1)`, failing as soon as one is missing. A greedy earliest match is enough for a subsequence check, since taking the earliest position never hurts later matches. Each text now needs its own later occurrence. The failure message can name the exact text that is out of place, rather than printing a list of indices.

The local server lives as a private nested class beside the J45 download tests. The fixture-loader test probably builds its own `TcpListener` probe inline, and the weekly reward test now needs a picture URL that actually answers. Copying the class into each test file would spread three versions of the same thing. Instead I'll move it unchanged into this shared file as a public top-level class, with the usings it needs added here. The nested copy and the now-unused `System.Net` usings in the other files go away.

Its behaviour stays as it is. It probes a free loopback port and then listens on it. It answers "hello <path>", or 500 "busy" while `Failures` is not yet negative after the decrement. `Next()` waits up to 10000 ms for a request, and `Dispose` sleeps 200 ms before closing so the client finishes reading. The probe-then-listen port choice has a small race, which I accept for tests. The tests to rely on are the leaderboard order with a repeated "1", the reward picture being loaded and shown from the server's address, and the J45 download tests still passing against the moved class.